Turning info bars on or off from the toggle only records the setting: bars already on screen stay as they were until something else refreshes them. Toggling should show or hide the info bar of every visible, living agent at once.

Right now ToggleAllInfoBars only stores the flag in infoBarsEnabled. The flag is probably read when an agent's bar is next updated, so existing bars keep their old state until some other event happens. That lag makes the toggle feel broken. The fix is to walk visualObjectList when the toggle is called and push the new state to each agent straight away, through the GameplayScreen found via GameplayServiceLocatorHelper. I could wait for the next per-agent refresh instead, but that keeps the lag.

Only VisualPlayerAgent entries whose agent info panel exists get touched; other visual objects, and agents with no panel, are skipped. When enabling, I show the bar only if simObject.isVisible is true and isDead is false. Everything else gets HideInfoBar, so turning the toggle off clears all of them. A test should check that dead or hidden agents stay hidden on enable, that every bar goes away on disable, and that agents without a panel are left alone.